The sound settings in the dialog go wrong at the edges of their ranges. The room-size text box accepts values larger than its scroll bar can show. After such a value is typed, reopening the dialog fails when it loads the setting back into the scroll bar.

The clock-rate slider has a related fault. The top value of its table works out to a slider position one step past the end. Its change handler also compares the stored rate with the raw slider position instead of the rate that position stands for.

Reopening should work for any accepted value. Out-of-range values should show at the end of the control, and the slider should stay consistent with the stored rate.

During dialog setup, the code assigns CL3DGlobals.ClKlangtiefe straight to Raumgroesse_ScrollBar.Value. Raumgroesse_TextBox accepts numbers at or above the scroll bar's Maximum, so the assignment can land outside the control's range and the dialog fails to open. Clamping with Math.Min is better than narrowing what the text box accepts, because the larger room size is a legitimate stored setting and should survive. I pin the display to Maximum - 1, the top value the user can reach by dragging, and leave the global untouched. Only the widget shows the reduced value.

The clock slider runs from 0 to 999 in ten segments of 100, one per segment between neighbouring entries in TAKTVAR_TABELLE. Takt_Sliderposition already clamps inputs above the last table entry, but the interpolation for that last entry still comes out at 1000, one past the slider's range. I cap the result at 999 after the calculation, so no input gives a position above the slider's range.

Klangtakt_TrackBar_ValueChanged has a separate fault. It returns early when ClKlangtakt equals Klangtakt_TrackBar.Value, which compares a rate with a slider position. That shortcut is almost never true when it should be, and it could be true by accident and drop a real change. It has to compare against Takt_Variable of the position. Because of the 999 cap, the top position's converted rate may not equal the top table entry exactly, and that is acceptable.

A test should store a room size well above the scroll bar's range, close the dialog with X and reopen it. The reopen must succeed and show Maximum - 1 on the scroll bar, which the companion test expects to be 10 for a room size of 50. After cancelling, the stored room size must still be the larger value. A check that the top table entry yields slider position 999 would also help.